Several identifiers in the CNC code are misspelled, including the piercing command type produced for M193 (`PirecingCommand`), a head-position update method and a parser fallback hook. The misspellings make the code harder to search and read. The names should be spelled correctly everywhere, with behaviour unchanged.

The parser records a `PirecingCommand` for M193 lines, and the GUI path drawing and the machine's command loop type-check against that name. The spelling is a typo for "Piercing". Elsewhere, `UpdateHeadPosititions` and `OnChildrenUnsucessfull` have similar typos. I am fixing them as straight renames. I will not add a compatibility alias: the class is internal to the solution, and an alias would keep the wrong spelling around. The rename touches the class file, which I am also renaming to match. It also touches the parser filter that constructs the command, the `is` checks and casts in the machine loop and the display code, and the virtual/override pair on the parse filters. The base and override must change together, or the override will not compile.

I also need to check the head service's method declaration and any other callers. In this test, only the type name changes. It should still assert the command sequence of LinearMove, Piercing, LinearMove, CircularMove, MCommand, Echo, and that the piercing command's Mode is 2. That shows the rename left the parsing unchanged.